The constant used for how far the main menu's button panel slides when hidden is called `ANIMATION_BUTTON_DISTANCE_2`. The name says nothing about its purpose and reads like a copy of the per-button distance. It should get a descriptive name that makes clear it is the panel's travel distance, with behaviour unchanged.

In `PageMainMenu` there are two distance constants. `ANIMATION_BUTTON_DISTANCE` (200) moves the settings and leaderboard buttons, and `ANIMATION_BUTTON_DISTANCE_2` (1000) moves `panelButtons` down by that offset over `ANIMATION_BUTTON_TIME`. The "_2" suffix hides the fact that this value belongs to the whole panel rather than to a second kind of button, so anyone tuning the animation has to read the tween call to find out. I'm renaming it to `ANIMATION_PANEL_DISTANCE` and updating the one `DOLocalMoveY` call on `panelButtons`. The value stays 1000 and the timing is unchanged. I'm only renaming and not restructuring the animation, so the existing behaviour stays as it is, including the relative offsets that the comment warns about.

The field is public static, so other scripts or inspector-facing code could refer to the old name. I still need to search the project for `ANIMATION_BUTTON_DISTANCE_2` before finishing. There's nothing new for a test to cover beyond confirming the panel still moves by the same amount.